Expressions that use the SYSFLOORH system variable give a floor-height value in only one of the two expression-evaluation overloads in clsDecipherExp. The overload that takes an item number does not recognise it. Both overloads should resolve SYSFLOORH the same way, so floor-height-based expressions work wherever they are evaluated.

clsDecipherExp has two overloads that turn a token into a value. Each returns the token when it is numeric, maps SYSBHC to iSYSBHCDeep, maps SYSHNT to iSYSHNT, and maps PI. Only the second overload also maps SYSFLOORH to iSYSFloorH, and a comment there says so. In the overload that takes iNo, SYSFLOORH falls through to the general parsing path after the system-name checks. It probably gets treated as an unknown name or variable reference, not as the floor height.

The fix is to add the same SYSFLOORH check next to the SYSBHC and SYSHNT checks in the iNo overload, and to drop the comment about the asymmetry because it will no longer be true. I am keeping the two overloads as they are rather than merging them, which would be a larger refactor. A test should evaluate an expression containing SYSFLOORH through both overloads and confirm each returns iSYSFloorH.ToString.